The check-state enumeration is spelled inconsistently across the project. Dialog handlers compare against on/off style members, while the serialization code compares against a "Checked" style member, so the same idea goes by different names depending on where you look. That makes the code hard to read and easy to get wrong when someone adds a new checkbox setting. We want one consistent naming for checked and unchecked states used everywhere, with no change in behaviour. Checkbox values must be loaded, saved and serialized exactly as before.

In the data log display dialog handler, every checkbox-backed setting is stored as an eCheckState and compared or assigned using eCheckState.ON and eCheckState.OFF. This covers UseTextManager on the selected channel, UseLabel, UseSampling and UseSpecialDate on the local copy. The same enum appears in the part-object serialization as eCheckState.Checked, and in the bar chart and character input handlers as ON. The enum's members are being unified to E_CHECKED and E_UNCHECKED, so this file has to follow or it stops building.

The mapping is mechanical. ON becomes E_CHECKED and OFF becomes E_UNCHECKED. I keep each comparison's direction and operator. In the column-setup code, the early return stays "UseTextManager != E_CHECKED". It does not become "== E_UNCHECKED", because those two would only match if the enum has exactly two members, and I don't want to assume that. The same goes for the ternaries in the save path that turn chkLabel.Checked and chkSampling.Checked into a state. Each keeps its structure, with the negated condition giving E_UNCHECKED and the positive one E_CHECKED. SetGeneralTabInfo and its save counterpart for UseSpecialDate also stay symmetric. The checked branch sets E_CHECKED and fills SpecialDateDevice and StartDateDevice. The unchecked branch sets E_UNCHECKED and clears both devices to string.Empty.

I could leave aliases in the enum so the old names keep compiling and migrate later. That would make the inconsistency permanent, and two names with the same value would confuse anyone reading a switch. I could also replace the enum with bool on these CDC properties. That touches serialization and the stored data shape, which is much more than a naming cleanup calls for. Renaming the members and updating every reference keeps the change behaviour-neutral.

The main risk is the numeric values. These states end up in serialized project data and in struct bits. For example, the serializer reads UseSpecialDate to set checkCondition to 1, and UseLabel drives the NumberOfLines and actHeight calculation. So the renamed members must keep the values the old ON/Checked and OFF members had. I still need to check the enum definition and confirm that ON and Checked really were the same value before the rename. If they differed, merging them silently changes behaviour somewhere. Other places that mix eCheckState with other on/off enums, such as eEnableStatus.OFF for LogFunction and eLineHeight.On, are different types and stay as they are.

Beyond this file, every other reference has to change in the same pass: the serialization part objects, the bar chart label tab handler, the character input handler, and any other dialog or serializer using the old names. The compiler will flag the leftovers. I should also search for string-based uses, such as enum parsing or reflection, that the compiler would not catch.

For tests, I want a round trip through the data log display dialog. Toggle label, sampling and special date, save, reopen, and confirm the checkboxes and the cmbTime/cmbDate enabled state come back the same. When sampling is unchecked, SamplingWidth should still follow the E_CHECKED path only when sampling is on and date or time is visible. A serialization test should confirm that the option bits, checkCondition and computed heights are byte-identical for a project saved before and after the rename.